The headless driver's command console cannot put the player at a game table. To exercise the betting tables (Xóc Đĩa, Bầu Cua, Roulette), someone has to seat the player in a room from the command line. Without that, these scenes cannot be reached or checked. The "unknown command" help text should list the new option too.

Today the command dispatcher in Boot handles screen, click, type, toggle, wait, server, web and sent. Anything else falls into the default branch, which returns "unknown command" with that list. Nothing there moves the player into a room, so the betting scenes that are now registered cannot be driven from the console. I'm adding a "room" case. It splits the trimmed line on spaces, dropping empty entries, and needs an ID and a group. With fewer than three parts it returns a usage string and does not touch the server. The case then has GameServer create the room, named "Room" plus the ID, with the given group and the last flag set to true. Then it joins that room and runs one Engine.Frame so the scene change takes effect before the reply. I split the line again rather than reuse parts, probably because parts may have been split with a limit.

The ID goes through int.Parse, so a non-numeric ID throws. I should check whether the caller catches that or whether I want TryParse. I also add "room" to the help text. A test should cover three things: the usage reply when arguments are missing, a valid command landing on the table scene, and the create and join messages appearing in the server's sent output.